The helper that fetches a web page's text gives back the exception message when the request or read fails. Callers can't distinguish that message from real page content, so an error string gets treated as page text. A failed fetch should yield no text. The response and reader should always be released, even when reading fails.

Right now the method calls GetResponse, wraps the stream in a StreamReader, and reads it line by line, joining the lines with "\r\n". On any exception it returns ex.Message. So a timeout or an HTTP error comes back looking like a page body. Also, the WebResponse is never disposed, and sr.Close only runs on the success path. If ReadLine throws partway through, the response and its stream leak. With KeepAlive set, that could probably tie up connections.

I'll wrap the response and the reader in using blocks so they're always disposed. The read loop stays as it is. An empty string is the natural "no text" value, and it keeps the return type a string. Returning null would force null checks on callers, and whether they handle null still needs a look. A catch variable is no longer needed. A test should check two things: an unreachable URL returns "", and a multi-line body still comes back joined with "\r\n" and without a trailing separator.